Points placed with the create-points command do not show up when a TIN surface is built from the drawing. The surface reader only recognises the survey point formats, so these points are skipped as if they were plain geometry. Users have to re-import or re-create the points in a survey format before they can build a surface from them. The surface builder should read these points back with their number, description, group, easting, northing, elevation and tinable flag. Points marked as not tinable should stay out, and survey points should read exactly as they do now.

Today the XDATA reader in TinSurfaceService accepts an entity only when its application name is one of the three survey names from StringTable. It splits each string item at the first colon and compares the upper-cased key against the StringTable TIN headers. CreatePointsService writes its XDATA under the application name "GALRINOR", and its items are in Key=value form, starting with Point#=. Such entities are rejected at the application-name check. Even if they got past it, there is no colon to split on, and the keys probably do not match the survey headers.

The writer currently owns that literal, so I'll give it a public constant, XDataApplicationName, and have the reader compare against that constant. That way the two sides cannot drift apart. Changing the writer to emit the survey format instead is tempting, but drawings already saved with GALRINOR data would still be unreadable, so the reader has to accept this format. Separators become the first ':' or '=', whichever comes first, and the value after it is kept whole. I'll add literal aliases next to each StringTable header: POINT#, DESCRIPTION, GROUP, EASTING, NORTHING, ELEVATION and TINABLE. I need to check in CreatePointsService that these are the exact key names it writes. Sequence gets no alias, since these points probably carry none.

Edge cases: the tinable value from the writer is probably a .NET boolean string, so "False" in any case must count as false, alongside the existing StringTable false value. A blank group still falls back to the default group name. One risk is that splitting on '=' also applies to the survey formats: if a survey key ever contained '=' before its colon, it would now split earlier. I should check the survey writers' keys before relying on this.

Tests should cover an entity with GALRINOR XDATA yielding a point with the right coordinates, number, description and group. They should also cover a blank group falling back to the default, and Tinable=False excluding the point. A value containing ':' or '=' should survive intact. Existing survey-format entities should parse exactly as before.